The task panel controller's box setup and teardown loops call each looked-up child `object0`, which says nothing about what it holds. The panel-open code also keeps a `nowTime` variable that is used only once to work out tomorrow's date. These names slow down anyone reading the box wiring or the countdown setup. I want clearer, self-describing names and less clutter in this file. The box buttons, their animations, their listeners and the midnight countdown target must behave exactly as they do today.

At present the controller loops over indices 0 to 3 in two places. In setup it fetches `"Box" + index` with `GetChildByName`, takes its `Button` and `Animation`, adds a click listener that passes `buttonBox.name` to `OnButtonBoxClick`, and stores both components in lists. In teardown it fetches the same children again and calls `RemoveAllListeners`. Both loops call the child `object0`, so a reader has to look up what it is. When the panel opens, the code reads `System.DateTime.Now` into `nowTime`, adds a day to get `tomorrowTime`, and builds `tomorrow` at 00:00:00 local time for the countdown in Update. `nowTime` is never used again.

I'll rename `object0` to `boxTransform` in both loops so the two loops match and each says what it holds. I'll fold `nowTime` into a single expression, `System.DateTime.Now.AddDays(1)`. Now is still read once, so `tomorrow` comes out the same. I'm keeping the two loops separate and leaving `GetChildByName` as it is. The lookups could be cached, but that changes structure and goes past a readability pass. The per-iteration `buttonBox` stays declared inside the loop, so each lambda still captures its own button. The comment about the "Box" + digit naming stays, because the click handler still depends on it.

There are no new edge cases here. A missing child would fail the same way before and after. A check should confirm that clicking each box still passes the right button name, that the four animations are still collected in order, that closing the panel removes all box listeners, and that the countdown still targets the next local midnight.